The guild raid message handler binds its server messages to parsers with bare numeric IDs such as 15583 and 15598. Those numbers carry no meaning to a reader, so there is no way to check by reading that a parser is bound to the right message, and a mistyped ID gives a silent misbinding. Other message handlers have the same problem. The registrations should instead refer to the message codes by name, in the same way across all handlers, while dispatch stays exactly as it is today.

Right now `RegisterActions` in this handler calls `base.Register` eleven times. Each call pairs a literal integer with a method whose name already describes the message, for example 15590 with `GC_GUILD_UPDATE_HP` and 15600 with `GC_GUILD_RAID_KILLER_IS_ME`. The only thing tying a number to its meaning is that pairing inside each call. A typo in the number would still compile, and it would send the wrong payload into a parser that reads fields in a fixed order. The comment about 15598 being registered before 15597 shows that readers already stop to wonder whether the order matters.

I want each call to name its code through `MessageType`, using the same identifier as the handler method, as in `MessageType.GC_GUILD_RAID`. The prize, famous, friend, guild battle and raid handlers get the same rewrite, so the whole message layer reads one way. The alternative is to leave the literals and add a comment per line. That keeps the numbers but gives no compile-time link, and comments drift. Named codes put the mapping in one place. They also let a search on a message name find both its ID and its handler.

The main risk is a value mismatch. Each `MessageType` member has to equal the literal it replaces exactly, or the change alters behaviour without any sign of it. That is 15583 for `GC_GUILD_RAID`, 15598 for `GC_GUILD_UPDATE_BUY_TIMES`, 15597 for `GC_GUILD_BOX_UPDATE`, and so on. I also need to check whether `Register` accepts the member directly. If `MessageType` is an enum and `Register` takes an int, I need a cast or an overload, and how `Register` keys its dispatch still needs a look. I keep the existing comment and the existing registration order, since the comment says order does not affect dispatch by ID. Changing the order would only add noise.

A test should build each affected handler, call `RegisterActions`, and assert that every ID the old code used still resolves to the same method. That means 15583 through 15600 here, plus the prize, famous, friend, battle and raid sets. A second check should confirm that no two `MessageType` members used in registration share a value, so that a copy-paste error in the constant table cannot collapse two handlers onto one code.